When several monthly archives are processed in one run, the intermediate status records (0, 1, 4 and 8) read from every month are pooled together. Each month's output files (verif1, verif8, DAT1, and the per-month status-4 files) can then contain lines that belong to other months. A month with no record of status 1 or 8, or without status 4 when not merging, can also make the run fail instead of producing empty output. Each month's generated files should hold only that month's records, and a missing status should simply produce nothing.

Right now, as each line of a source file is read, `txtmonths` is keyed only by `verifstatus`, the single character at offset 68. Status 1 and 8 lines are cut into 61-char UM slices, with a zero suffix on the first slice. Other statuses get their UM blocks rewritten with "0000" before being stored. All of it lands in a bucket named "0", "1", "4" or "8", no matter which archive it came from. Later the code loops over `filemonth` and, for each month, writes verif1.txt, verif8.txt and DAT1.txt in fusion mode, or the status-4 files otherwise, by reading `txtmonths["1"]`, `txtmonths["8"]` and so on. Since those buckets are shared, every month's pass emits the records of every month read so far.

The root cause is that the dictionary key carries no month. The fix is to make the month part of the key. When storing, I build `txtkey` from `tmp_zipfilename` plus `verifstatus`. When writing, I look up `filemonth.Value` plus the status character. That relies on `tmp_zipfilename` at read time being the same string as `filemonth.Value` for the matching month. I think that is the intent, but I still need to confirm how both are built before trusting it. If they differ even slightly, every lookup would quietly hit an empty bucket.

Other designs the code suggests include a nested dictionary of month to status to lines, or clearing `txtmonths` between months. Clearing doesn't fit, because the reading and writing phases look separate rather than interleaved per month. A nested dictionary is cleaner but changes the type and every access site. A concatenated string key keeps the existing `Dictionary<string, List<string>>` shape and touches only the key expressions. Because the status is always exactly one character taken by `Substring(68, 1)`, appending it to the month name can't make two different month/status pairs produce the same key.

The second problem is missing buckets. The fusion branch already adds empty "0" and "4" entries so the loops don't throw, but it reads "1" and "8" directly. A month with no status 1 or 8 records would raise a KeyNotFoundException. The non-fusion branch reads "4" with no guard at all. With per-month keys this becomes much more likely, because a given month may well lack a status that some other month has. So I'll add empty entries for 0, 1, 4 and 8 in the fusion branch, and for 4 in the other branch. I'll also update the comment that lists which statuses are pre-filled.

The comment about two status-8 records sharing the same L_Idrssdecoupage is probably a symptom of this same pooling. I'll leave the appended `Substring(1, 6)` alone, though, since the output format downstream may depend on it. Nothing else in the file should need to change, but any other place that reads `txtmonths` by bare status still needs a look.

A test should feed two monthly archives whose status 0, 1 and 8 records differ. It should check that each month's verif1, verif8 and DAT1 output contains only that month's lines, in the original order. It should also cover a month with no status 1 or 8 records in fusion mode, and a month with no status 4 records in non-fusion mode. Both should finish and produce empty output for those statuses. A single-month run should produce the same output as before.